The method that fills the spot table keeps two running sums in variables named `total` and `total2`. One sums the server-reported ScanCount, and the other sums the scan-log counts taken from the local database. The comment in the loop already warns that these two columns can differ, but the variable names give no hint which sum is which. That makes the summary row easy to wire up wrong. The two accumulators should have names that say what each one counts. Behaviour must stay exactly the same.

Today the method clears `tbl.TableModel.Rows` and then builds one row per spot. Each row gets the LoginId, the Names, the server's `ScanCount`, and a count taken from `CLScanLog.GetCount` filtered on the spot's SpotId. Two integers collect these. `total` adds up `spot.ScanCount` and `total2` adds up the local log count. Later, a summary row puts both into bold cells in the same column positions.

The inline comment stresses that column 3 comes from the server and the next column comes from local logs, so the two can diverge. That is exactly why the bare names hurt. A reader checking the summary row has to trace back through the loop to learn that `total2` is the log count. I'll rename them to `scanCountTotal` and `logCountTotal`, which match their sources, `ScanCount` and the scan log. I'm not adding a comment next to each variable, because a comment is easier to drift out of date than a name. I'm also not folding the sums into some other structure, since two locals in one method are fine once they're named.

There are only four uses beyond the declarations: the two `+=` statements in the loop and the two `ToString` calls in the summary row. All of them must be updated together. Both variables are local, so nothing else in the project refers to them. The cell order and values must not change. A test of the table output should show the same totals in the same cells as before.